When the yamen screen opens, every sub-panel shows at once: battle, hero list, messages, rankings and battle end. Only the main panel should be visible on entry, and each other panel should appear only when its button opens it. The message and rank panels should also be usable through their real panel types instead of bare Components.

YamenVC holds references to all of its sub-panels, but it never sets their starting visibility, so whatever state the prefab was saved in is what appears. The message and rank fields are typed as plain Component, and their comments only name YamenMsgVC and YamenRankVC. Code or tests that want those panels have to cast or look them up. I'm retyping both fields to YamenMsgVC and YamenRankVC. I'm also adding an Awake that deactivates battle, heroList, message, rank and battleEnd. I'm leaving main alone, so it keeps whatever active state the prefab gives it.

I'm doing this in Awake rather than toggling each object in the prefab. That way the rule lives in code, and it holds even if someone saves the prefab with a panel left on. Retyping the fields probably means the prefab's serialized references need checking, so each one still points at an object that carries the matching component. A test should enter the yamen state and check that the five panels are inactive. It should also check that opening each one through its button makes it visible.